When a wallpaper cannot be placed in the preferred display mode, the fallback goes to the wrong mode. A Span wallpaper that cannot span should instead show the same picture on every screen, and a Same wallpaper that fails should try Span, so the user still gets a wallpaper.

Today the method plans with the preferred mode and returns that plan if it is not empty. Otherwise it picks one other mode: PerScreen if Span was preferred, and Span for any other preference. If that plan is empty too, it returns the preferred plan so the span problem stays visible. Otherwise it sets fellBackFromSpan to true only when Span was preferred. The problem is that Span's partner is PerScreen. The mode we now treat as Span's counterpart is Same, which puts one picture on every screen. The display mode names are probably being reworked elsewhere, and that still needs a look.

The fix is to make Same the fallback for Span and to correct the comment. The ternary already sends every non-Span preference to Span, so Same falls back to Span without more work. The both-empty rule and the flag logic stay as they are. If PerScreen still exists as a mode, preferring it also falls back to Span, and the flag stays false.

Tests should check that an empty Span plan falls back to Same with fellBackFromSpan true. They should also check that an empty Same plan falls back to Span with the flag false, and that when both plans are empty the preferred plan comes back.